When a play-mode test waits for something to happen (a request to go out, an answer to arrive, a panel to fade in) and it never does, the failure says nothing useful. Some waits fail with a bare "Assert.True() Failure" that names no condition. Others ignore the result completely, so the test goes on and breaks later for an unrelated-looking reason. Every wait in these tests, starting with the guild change-master test, should fail at once when its condition is not met and should say what it was waiting for. A timeout then points straight at the step that stalled.

In this guild test, `GameSession.RunUntil(predicate, timeout)` returns a bool, and the callers handle it in two ways. Some wrap it in `Assert.True`: the wait for the guild list's answers, the two fade waits on the widget's `_canvasGroup`, and the wait for the `guild/dissmissowner/` request. A timeout in any of these reports only that true was expected and false was found. The wait for the dismissal's answer is not checked at all, so if `IsRequestInProgress()` never clears, the test falls through to `Assert.Empty(thrown)` and may pass or fail for the wrong reason. Timeouts also differ from call to call: some pass 3, some pass nothing. The same pattern is repeated in the events, heroes and barbershop tests.

I will give `GameSession` one waiting helper that takes a short human description and a predicate. It runs frames until the predicate holds and throws with that description when it gives up. Every wait then becomes a single call that cannot be ignored by mistake. I will not keep `Assert.True(RunUntil(...))` with a message string attached, because that still leaves the unchecked form easy to write. Dropping the per-call timeouts probably means one shared limit, and that limit must be generous enough for the slowest case here. Some events waits used 5, so I need to confirm the new default covers them. Predicates that assign a local as a side effect, such as the popup and ranking lookups in the events tests, must keep working, so the helper should evaluate the predicate as it is and not wrap it.

Turning silent waits into checked ones may expose waits that used to time out quietly. I have to convert every test file that uses this pattern and run them all. A test of the helper should pin two things. A predicate that never holds must fail with the given description in the message. A predicate that becomes true after a few frames must return normally.